AddAnalysis and the tree-view code around it carry leftover temporaries that make simple logic harder to read: tnIndex in AddAnalysis, plus redundant locals and a shadowing copy of solutionInfo elsewhere. I want these tidied so the code reads directly, without changing any behaviour.

AddAnalysis adds a list view row keyed by data[0]. It looks for a top-level tree node with that key, then walks the remaining entries, appending each as a subitem and as a child of the current node. It descends by assigning the new child to tnIndex and then copying tnIndex into tni. That second variable adds nothing, because Nodes.Add returns the created node. I can assign straight to tni and drop tnIndex from the declaration. The nesting and the order of subitems stay exactly the same.

The same cleanup is due in the controls class. In LoadSelection I can set kv.Key.Selected from kv.Value.Checked. In DisplayAssemblies I can remove the local solutionInfo that just copies the field, pass tn straight to GetProjectInfo, and name the loop variable pi so the asmPi copy is not needed. The unused using there can go too.

Nothing should change behaviourally. A quick check is enough: nested analysis paths still build the same chain, and checked states still save to Selected.